The table-definition classes for the upgrade checks build their index lists through extra local variables that only alias the real list. In the ANSWER2 definition, `list2` and `list3` are set to `list1`, and indexes are added through whichever alias happens to be nearby. A reader has to trace these aliases to confirm that both indexes end up in `ANSWER2_idx`, and the comment has to explain it. I want this cleaned up so each index is plainly added to the one list, with no change to the resulting definitions.

Right now the constructor creates `list1`, then declares `List<stHdrOO4Oindex> list2 = list1` and adds `hdrOO4Oindex1` through it. It then declares `list3 = list1` and adds `hdrOO4Oindex2` through that, and finally assigns `list1` to `ANSWER2_idx`. Since a `List` is a reference type, all three names point at one object, so the result is a single list holding index 1 then index 2. The aliases add nothing. They just make the reader check that no second list exists, which is why the comment currently has to say that list2 and list3 alias list1.

I'll drop the alias declarations and call `list1.Add` directly for both indexes, keeping the add order. The order matters because the comment says it fixes each index's position. I'll also trim the comment to the part that still means something. I considered building the list with a collection initializer, but that would restructure more than needed. The same alias pattern also appears as `value`, `idx` and `local_*_idx` in sibling definitions under dbCheck707, dbCheck710 and dbCheck711. Those get the same treatment so the style stays consistent, and each just adds to the list it already named.

Behaviour should be identical. A test should pin down that `ANSWER2_idx` holds exactly two entries. The entry with `siIdxId` 1 and key columns {2, 3} must come first, and the one with `siIdxId` 2 and key column {1} second. It should also confirm that the table record size is still 126.